The keyframes clip inspector is hard to use. Its row of paired buttons (-C/+C for capacity, < / > for keyframe navigation, -K/+K for keyframes) sits next to the clip's name, and the buttons' labels are not readable where a user looks for them. The labels should show as light text on the row, beside each pair rather than inside the narrow buttons. Clicking a value's slider in the rows below should also set that value to the clicked position, for example 0.5 at the slider's middle, and leave the other values alone.

Right now the inspector row starts with the clip's name, 1 unit wide. After a 0.2 gap come the button pairs -C +C, < >, -K +K. Each button is 0.15 wide and the buttons sit 0.01 apart, so > spans x 1.87..2.02. The existing navigation test clicks at 1.95 to hit >. Each button is only 0.15 wide, so its text has no room, which is probably why the labels can't be read. I want each pair's label drawn outside the pair, on the row itself. That widens the row, so every later button shifts right. With -C's text at x 1.20..1.35, the -C button moves to 1.34..1.49, < to 2.12..2.27 and > to 2.28..2.43. The existing test has to click at 2.35 instead. Its comment needs the new spans, and its expectations stay as they are (timecode 310, same selection).

I could shrink the label text to fit inside the buttons, or make the buttons wider. Text inside a 0.15-wide box stays cramped at any size that is still readable. Putting the label beside the pair keeps the buttons' size and hit areas as they are and only moves them. The change itself lives in the inspector's layout and drawing code in the other files.

The value rows sit below the button row, which is 0.15 tall with 0.03 below it. Each value has a 0.39 label box over a 0.5 slider, and consecutive rows overlap by 0.38. So the first slider spans y 0.57..1.07 and x 0..1.35. The overlap is the risky part: a click in the first slider must go to value 0, not to the row stacked over it. I'll check that the hit testing picks the correct row and maps the x position linearly to 0..1.

For tests, I'll add a helper that creates a keyframes clip with a given capacity and one keyframe at frame 20, adds it to the timeline, sets the timecode to 270, selects it and opens the inspector with Ctrl+I. A Click helper does move, down and up with steps in between. The first test, with capacity 0, counts pixels with red above 180 in x 120..133, y 0..14 of the picture. At least one must be light, so -C's label is actually drawn left of its button. The second test uses capacity 2 and clicks at (0.675, 0.75) in editor units. It then reads the single keyframe's values and checks that values[0] is about 0.5 and values[1] stays 0, both to two decimals. That covers both the slider mapping and the choice of row.